The red noise texture takes its random range from InitialInstanceCount, so the texture's brightness distribution changes whenever the instance count is tuned. Noise values should always fall evenly between 0 and 1, whatever the instance count, so the map texture looks the same.

Right now each pixel in mapColors gets red set to Randomizer.Next(InitialInstanceCount) / 1000. So the divisor is fixed at 1000, but the upper bound moves with the instance count. If the count is under 1000, the red channel never reaches full brightness. If it is over 1000, a share of pixels goes past 1 and saturates to full red, as the comment notes. A value meant to size an instance pool has no business shaping noise, and it is probably a copy-paste leftover. The same misuse shows up in the RandWake switch, which I'm pinning to Next(1000) too.

Matching the bound to the divisor, Next(1000) / 1000, gives red values from 0 up to 0.999. Every pixel now lands below 1, so the saturation case no longer happens and the old comment about it should go or be reworded. I'll update it to say Next(1000). A test should check that every generated red value is under 1 and that changing InitialInstanceCount leaves the texture's value range unchanged.